In the decorate window, each decoration choice button only gets shown or hidden. Its labels are never filled in, so the player cannot tell which variant a button stands for or what it costs. Each visible button should show the variant's localized name and, if the variant is not owned yet, its price in coins.

Right now the loop over itemButtons does one thing per button. It activates the button when i < items.Count and skips any null entry. The buttons' Text children keep whatever they held before, so a choice reads blank or stale. I'll resolve names through the DecorationsManager in the Environment namespace, which I can inject next to the existing mutators. Its GetLocalizedDecorationName takes the item's ItemName. I use that rather than showing ItemName raw, because the raw name is probably a key and not player-facing text. The null check becomes an early continue so the rest of the body stays flat. Buttons past the item count, and buttons with no Text at all, are left alone.

I'll take the first Text child as the name and the second, if present, as the price. An owned item (IsPurchased) clears the price, so there is no "0" or stale number. The window's prefab setup needs a second "Price" label on each button for this to line up. The test should check that the second choice reads its localized name, for example "Stone bench".